The COM interop wrappers in the LanlaZa namespace mark their coclasses and the restricted enumerator member with bare integers, TypeLibType(2) and TypeLibFunc(1). Readers have to look up what those numbers mean. The attributes should state their meaning in named form across the wrapper classes, such as the collection class, the user coordinate system class and the text style class. COM behaviour must stay exactly the same.

Today this collection coclass carries TypeLibType(2), and its GetEnumerator, at DispId -4, carries TypeLibFunc(1). Both attributes have constructors that take an integer and ones that take the matching flags enum. In TypeLibTypeFlags, FCanCreate has the value 2. In TypeLibFuncFlags, FRestricted has the value 1. Swapping in the enum members therefore produces the same metadata and the same typelib flags, and it says what is meant: the class is creatable, and the NewEnum member is restricted, so it stays hidden from late-bound browsers while foreach still reaches it through the custom marshaler.

I am keeping the fully qualified System.Runtime.InteropServices prefix so it matches the style already used by the other attributes here, rather than adding a using directive. The same TypeLibType(2) replacement goes into UserCoordSystemClass and the text style coclass. Other wrapper files probably use the same numbers and still need a check. I see no edge cases, because the values are equal. A test could use reflection to check that TypeLibTypeAttribute.Value equals FCanCreate and TypeLibFuncAttribute.Value equals FRestricted.